Opening web pages from the player is unreliable. Clicking 注册 can crash the program if no browser can be launched, and server-sent "open URL" commands quietly do nothing on failure. Every link should open the same dependable way, and tests should be able to check it.

Right now three spots hand a URL straight to Process.Start. The ";OpenUrl;" server action wraps it in an empty try/catch, so a failure vanishes. 注册ToolStripMenuItem_Click has no guard, so an exception from the shell escapes the menu handler. The openUrl branch in the other file also calls Process.Start bare, before it returns false. The three paths can fail in different ways, and none of them can be watched from a test. Depending on the runtime, Process.Start with a bare URL may not use the shell at all, which would probably explain some of the failures.

I'd rather not copy a try/catch into each caller. One small static helper, SystemBrowser.Open, keeps the launch details in one place, never throws into UI code, and gives tests a single seam to watch. Every caller then makes the same one-line call. The openUrl branch already skips blank values, but the helper should still tolerate an empty string. Tests should check that the register item and a server OpenUrl command each reach the helper with the expected address, and that the program stays up when nothing can open the link. I still need to look for any other Process.Start calls made with URLs.